Tidy up the menu's fade and level-transition code. The fade-in and fade-out loops compute their alpha with a redundant multiply-by-one, and the next-level button handler is declared async even though it awaits nothing. This triggers a compiler warning and misleads readers. Behaviour should stay the same.

Both fade coroutines in Menu step t by Time.unscaledDeltaTime. The fade to black runs t from 0 up to fadeDuration, and the reverse fade runs from fadeDuration down to 0. Each sets the alpha of fade.color to t * 1 / fadeDuration. The "* 1" does nothing numerically, since float multiplication by one is exact. Writing t / fadeDuration gives the same value and matches the comment's example, where fadeDuration 0.5 and t = 0.25 give alpha 0.5.

NextLevel is marked async void but contains no await. All it does is start the FadeToBlack coroutine with _sceneController.GoToNextScene, which is probably why the compiler warns. Dropping the modifier keeps the method void and synchronous, so any UI button hooked to it should still bind without changes, though that is worth checking. Turning it into a real async Task would mean mixing two scheduling models, so I keep the coroutine. I would also check the neighbouring load-game handler for the same pattern. A test should confirm that the alpha still goes from 0 toward 1 over fadeDuration and back down, and that NextLevel still starts the transition.